The enemy-player panel on the battle deck select screen can hang or throw when it has no asset bundle to load for the player image or the reward image. In that case the screen gets stuck or errors, instead of skipping the missing image and carrying on. The panel should move through its loading states to the waiting state whether or not either image is present, and it should not try to release a load that never started.

The state machine here runs STATE_LOAD_DATA, then STATE_LOAD_IMAGE, then STATE_WAIT. Each Proc polls AssetBundleManager.IsLoaded on its handle: abls for the data image and abls_reward for the reward image. Each Term calls AssetBundleManager.Release on that handle and then nulls it. If an Init leaves the handle null, probably because there is nothing to fetch, IsLoaded gets null every frame. Depending on how the manager treats null, the state either never finishes or throws, and the Term does the same with Release. In either case the panel never reaches STATE_WAIT.

I'm handling it inside the state machine, not by adding branches at each caller. At the top of each Proc, a null handle means jumping to the next state with mMode.Set. For STATE_LOAD_DATA that is STATE_LOAD_IMAGE, and for STATE_LOAD_IMAGE it is STATE_WAIT. Each Term now calls Release only when the handle is non-null and still nulls it afterwards. When a handle is null, the texture assignment in the loaded branch is skipped. I need to check that this leaves the UI in an acceptable default state. A test should cover all four combinations of the two handles being null or present, and confirm the panel always ends in STATE_WAIT with no release on a null handle.